The messages tests check that uploaded files are stored and downloadable, but nothing checks what "Open" in a file's hold menu actually opens. We want the test to prove that each file row opens its own message's file, not a neighbour's.

Right now the thread test fetches two of the StorageURLs with an HttpClient and compares the contents ("%PDF-1.4 homework" for thread[1], the photo bytes for thread[3]). That proves the uploads landed, but not that the UI wires each row's menu to the right file. A menu that always opened the first or the newest attachment would still pass. The simplest check uses the phone's device double: hold a row, tap "Open", then compare phone.Device.Opened.Last() with the expected message's StorageURL.

I hold two different rows, 5 and 6, so a handler stuck on one file cannot pass both. From the layout I expect row 5 to be thread[1]'s PDF and row 6 to be thread[0]'s file. The row order is probably reversed against the thread index, and I need to confirm that against the rendered list. HoldAsync and TapAsync return null on success, so I assert null on each before checking Opened. No production code needs to change.